Opening the sniper armory tab with a required power above the base power of every available sniper throws an exception, and the tab never opens. When no sniper meets the requirement, the tab should still open and show the strongest sniper available.

Right now ShowSniperTab filters GetAllSnipers() down to weapons whose weaponBasePower is at least requiredTotalPower, sorts them ascending and calls First(). When nothing passes the filter, First() throws, so itemToShow is never assigned and the map node for the tab is never shown. It is the same failure if the sniper list is empty. The fix is to look for the weakest qualifying sniper with FirstOrDefault, and if there is none, fall back to the sniper with the highest base power. Showing the closest option beats showing nothing. I could clamp requiredTotalPower to the maximum first, but the null-coalescing fallback reads more clearly and keeps the normal path unchanged. I store the sniper list in a local so it is fetched once.

One edge case stays open. If GetAllSnipers() returns no items, the fallback is also null, and GetUIMapNode() will still throw. Whether that can happen needs a look. A test should confirm that a requirement above every sniper selects the highest-powered one. It should also confirm that a reachable requirement still selects the lowest sniper at or above it, with exact equality counting as a match.